The form code that loads replay-file headers, sets up the analog scan and fills the flicker readouts compares settings against bare numbers. Test selection 0, 1 or 2, phase 1, flicker parameter 3, clock 0, dmax 4/6/7 and tab 2 or 3 all appear as literals. The parsing buffers have names like sSimName and sSimArray2 that say nothing about what they hold. This makes the code hard to read and easy to get wrong when settings change. I want these checks to read by meaning, with clearer buffer names, and no change in behaviour.

Right now many branches in this form key off raw integers. The display update shows the inrush peak only when iFlkTestParams is 3 and iHfaTestSelected is 2. The scan setup picks external trigger and clock when iSamplingClock is 0. The timer interval and the Pst/Plt window counts depend on iTestPhase being 1. The replay header loader maps iHfaTestSelected 0, 1 and 2 to the IEC harmonic, JIS harmonic and flicker radio buttons, and maps iFlk24dmaxLimits 4, 6 and 7 to the dmax buttons. At the end it picks TabProgram.SelectedIndex 2 or 3. Anyone reading it has to remember what each number means, and the same numbers are spread across several files.

The project already gives these values names. globalVar.TestTab.Flicker is used elsewhere to select a tab, and the other forms are being moved to compare against globalVar.PHASE, HfaTestType, SamplingRateSpeed and the test-standard enums. So I cast the matching enum members to int at each comparison: HfaTestType.Harm, JiscHarm and Flk, PHASE.SINGLE, FlkTestSelect.Inrush, SamplingRateSpeed.Fast, the FlkDmaxTestLimit members, and TestTab.Harmonic and Flicker. I keep the globalVar fields as int and do not turn them into enum-typed fields. They are parsed from the replay file with Int32.Parse and read from the registry in other places, so retyping them would spread well beyond this refactor and risk changing behaviour.

The whole point is that nothing behaves differently, so each enum member has to equal the literal it replaces. Before relying on them I need to check every definition. Harm must be 0, JiscHarm 1 and Flk 2. PHASE.SINGLE must be 1 and Inrush 3. SamplingRateSpeed.Fast must be 0, because that branch still selects ExtTrigger and ExtClock. Dmax4Pst650ms, Dmax6Pst120ms and Dmax7Pst65ms must be 4, 6 and 7. TestTab.Harmonic must be 2 and Flicker 3. If any of these is off by one, the form quietly checks the wrong radio button or opens the wrong tab. I leave the iCurrChanelLow == 3 check and the iModuleType assignments as literals, since those are channel and module numbers and not one of these named selections.

The buffer names matter too. sSimName holds the tab-split fields of one header row, so I rename it sHeaderFields. sSimArray2 holds the ';'-split document-info fields from row 23, so I rename it sDocInfoFields. sSimArray holds one "name:value" pair split on ':', so I rename it sDocInfoNameValue. The comment that relies on the array starting as 30 nulls now refers to sDocInfoFields. The null check on element 0 stays as it is, so a file without row 23 still leaves the text boxes alone. In the channel loop, i is already a short, so the (short) cast on ChanArray[i] does nothing and can go. The parameter rename in the data-file writers, from param1/param2 to format/value, follows the same idea of naming things by their role.

Other files are getting the same treatment. This includes startup, where phase is chosen from the DIO bits and the sampling clock and test standards are read back from settings. It also includes the test-window setup and the stream-opening code. I should search the whole project for the remaining literal comparisons on iTestPhase and iHfaTestSelected so the style is consistent.

A test should load a replay file for each test selection and for both phase counts. It should confirm that the checked radio buttons, the dmax button, the selected tab and the Pst/Plt window counts match what the literal code produced. A small check that each enum member casts to its old number would catch a mismatch directly.